The avatar collector dataset type used by the purchase code no longer resolves under the Link namespace. The row declaration that copies order-header collectors onto a note must name the type where it now lives, so the purchase module compiles again.

This code walks the order header's collector rows. For each CollectorId the note's avatarCollector does not already hold, it creates a new row with NewAvatarCollectorRow. It sets SrcAvatarId to this.AvatarId and copies over CollectorId and Amount. The local variable is declared as Link.AvatarCollectorDataSet.AvatarCollectorRow. The dataset that avatarCollector exposes is now typed under RalbeRio.Firm, so the declared type no longer matches what NewAvatarCollectorRow returns, and the build breaks. The same pattern shows up in several other purchase files, and each needs the same retyping.

I could try to fix this with a using directive. Instead I'll write the fully qualified RalbeRio.Firm.AvatarCollectorDataSet.AvatarCollectorRow, because a short name like Link.* or a bare AvatarCollectorDataSet can be ambiguous across namespaces. Using var would hide the type, which breaks the explicit style of the other declarations. Behaviour does not change: the duplicate-CollectorId check and the copied fields stay the same. The project compiling is the main check. A test should confirm that collectors from the header are added once and that SrcAvatarId points at the note's avatar.